Plug-in panels are rejected unless they derive from BasePluginPanel, though the host only needs to add and remove them as ordinary WinForms controls. Any pane that is a System.Windows.Forms.Control should be accepted, and the error should name the real requirement.

Today, when swapping panes, the code checks whether CurrentPluginPane_ is a BasePluginPanel. It does this once before removing the old pane and again after assigning the new pluginPane, and it throws GALRILORException if the check fails. But the only thing done with the pane at that point is to cast it with "as Control" and remove it from PluginPanel.Controls, or add the new one. So the check is stricter than the code needs, and it blocks panes built on UserControl or other controls. I could make every panel inherit BasePluginPanel instead. That forces a fixed base class on plug-in authors for no gain, so I relax the check to Control and reword the message to name System.Windows.Forms.Control. The same check in the selection-pane code needs the same change so the two stay consistent.

The ControlAdded and ControlRemoved handlers, which call NotDisplayed and ShowItems, still need a look. They might cast the pane to BasePluginPanel, and that would now fail at runtime. The new pane is still assigned to CurrentPluginPane_ before it is checked, so a rejected pane is left stored in the field. The relaxed check does not change that order. A test should confirm that a pane deriving straight from Control is accepted and shown. It should also confirm that a pane which is not a Control throws with the new message.